When model portfolios are read, each detail line's slider weight (PercentWeightSlider) comes back as the raw stored weight, not as a percentage. Weights appear to be stored as fractions, so a 70 % holding shows as 0.7 on a 0–100 slider. The slider value should be in percent, so that editing a model portfolio starts from the right positions and matches what users expect to see.

Today the details query joins ModelPortfolioDetails to Instruments and aliases ModelPortfolioDetails.PercentWeight straight into PercentWeightSlider, next to a constant 0 for FixedWeight. The stored weight is probably a fraction, so the slider gets a value between 0 and 1 while the slider works in percent. The list is filled by CreateListFromDatabaseTable, which probably maps columns to properties by name. The simplest fix is to scale the column in the select itself, as PercentWeight*100 under the same alias. I prefer that to converting in C# after loading, because the value is born correctly where it is read, and PercentWeight itself stays untouched for calculations.

A null weight stays null after multiplying, so nothing new breaks there. I still need to check whatever saves slider edits back. It should divide by 100, or it should write PercentWeight and not the slider value, or the stored weights will end up a hundred times too large. Any other query that selects PercentWeightSlider the same way should probably get the same scaling. A test should load the example model portfolios and pin the percentages shown for each symbol, such as AAPL at 70 % and EQNR at 40 % in Balanced.